Feeding an animal breaks if the player walks up to it with nothing to feed it. The feed menu does not open, which is correct, but it then never opens after the player gets the right food, even while still standing next to the animal. It should appear as soon as there is food for it. The tests should also drive the game the way a player does. They should stop calling UI objects directly, and a check that the seeds menu opens after tilling should not be lost when overlapping tests elsewhere are trimmed.

In AnimalController, once the character has stopped near the targeted animal (dest_point null, distance within 2.1), the code sets b_offered to true before it checks the inventory. Only then does it decide whether to call showAction(FEED_ANIMAL). With no food, the offer is used up without anything being shown. b_offered only resets when sm.animal_target is no longer this animal, so picking up food later changes nothing. The fix is to make having the food part of the guard, and set b_offered only when the menu is actually shown. The check then repeats each update until food turns up. Resetting the flag whenever the inventory changes would need a hook into ItemsActivity, so a guard is simpler.

The pig test in this file adds the food before tapping, which hides the bug. I'll tap the pig first and run about four seconds. I'll assert that ActionsGUI is not open, then add the food and wait for the menu. That pins down both halves: no menu without food, and a menu once food arrives with no new tap.

The Slot helper calls map_slots[id].Click() and then steps a frame, which skips the player's path. The command layer can now name the Nth same-named object, so I'll click "map_slot_ref(Clone)#id.Click" instead. This probably relies on the slot clones sitting in hierarchy order by id, which I should confirm. The tilling walkthrough gains an assertion that PlantGUI opens and shows only the first of its first three slots, since the separate hoe test elsewhere is going away. The cauldron-cooking steps here repeat what the campfire test in GuisTests now covers, including the "We need a cauldron to cook." message, so I'll drop them from this walkthrough.